Every menu handler in this view looks up the school picker by its string name, casts the result to the custom picker type, and keeps it in a throwaway local with a misleading name like RoomsDDl. The other views in the same family do the same, sometimes calling the variable MoveActivityType, views or selectedPicker. The repeated lookups add noise. A typo in the name string would only show up at runtime. Please have these handlers use the picker control directly. Each one should still compute the school number from the current selection and open the same URL as before.

Right now each of the eleven tap handlers in this view follows the same pattern. It sets its background highlight visible, calls FindByName("schoolddl"), casts the result to Controls.CustomPicker, and stores it in a local named RoomsDDl. If that picker's SelectedItem is non-null, it maps SelectedItem.ToString() through the shcool dictionary to get SchSNo, defaulting to an empty string. It then calls ChageWebViewURL with a route such as /EmpAuditAuthority/index, /TeacherPoint/index or /Babycare/index, appending SchSNo, AppCallURL and AccessToken. The local is only ever used for that null check and the dictionary lookup.

Because the element is named schoolddl, the page probably already exposes a typed field of that name, and other views in this change rely on the same field. Looking it up by string gives up compile-time checking. A renamed or mistyped x:Name would only fail at runtime, as a null reference when SelectedItem is read, and the cast would throw if the element type ever changed. The variable name RoomsDDl also suggests a room picker, which misleads anyone reading the handler.

So in each handler I drop the local and refer to schoolddl directly. I considered a small helper that returns the selected SchSNo, since these eleven blocks are identical. The sibling views use slightly different shapes, though. Some index studet rather than shcool and skip the null check, and some remove and re-insert the "全選" entry before reading. Extracting a helper would then become a broader refactor across files. Keeping each handler's body intact and only replacing the reference keeps this a mechanical, reviewable change. I'm leaving the null guard, the empty-string default and every URL exactly as they are.

On edge cases, behaviour should not shift. The null check on SelectedItem stays, so an unselected picker still yields an empty SchSNo. A selected item missing from shcool would still throw KeyNotFoundException as it does today; I'm not changing that here. The one real assumption is that the generated schoolddl field refers to the same element FindByName returned. That holds as long as the XAML declares x:Name="schoolddl" on a CustomPicker, and I should confirm it does in every view I touch. If some view's XAML lacks that name, the build will fail, which is preferable to a runtime null.

The same replacement applies across the sibling views. There, the locals are named MoveActivityType, views or selectedPicker, and their Items.Remove, Items.Insert and SelectedIndex calls move onto schoolddl directly. In the files where studet is indexed without a null guard, I keep that unguarded access as is. I should also search the project for any remaining FindByName("schoolddl") calls so the pattern doesn't survive in one corner.

For testing, what matters is the URL each handler produces. With a school selected, tapping each menu item should load the same route with the SchSNo mapped from shcool. With nothing selected, it should load the route with an empty SchSNo. In the views that reset the picker to "全選", SelectedIndex should end at 0 and the SchSNo should be "0". A build that succeeds also confirms that each touched page exposes the field.